The pricing and contents-classification code no longer builds against the updated shared enums and document types. The item-source values it switches on have changed, and the activity loop's element type is not what it needs. Bring it in line so summary items are still priced and classified as contents or non-contents by their source and category.

Right now the contents check switches on sumItemDoc.Source and expects Standard and Modified members on CoreData.SearchResultItem.SourceEnum. Those two follow their category through estData.Categories.Get, and a missing category means not contents. Custom and any unrecognised source fall to true. Other files in this sweep swap old enum names for new ones: ProjectType.Estimate becomes Standard, and BuildProductEnum.Undefined becomes Unknown. SourceEnum has probably been reshaped the same way.

The members that should follow their category are now Undefined, meaning price-list items, and GeneralQuoteItems. I'll list those two together and let everything else, custom included, hit the default, which sets contents to true. That keeps the explicit Custom case from naming a member that may no longer exist. The missing-category rule stays as it is.

In the pricing loop, var over SumActivities probably no longer resolves to a type that has MatCS and MatNCS, so I'll type the loop variable as X.SumActivityDoc. A test should pin down which sources resolve to contents, including a category that is absent.